When a customer opens a deposit, closes a different deposit (which takes its account away), and then opens another deposit, the newly opened deposit can get the same account number as an account that already exists. The bank's product list then shows two accounts sharing one number. Every opened deposit should get an account number of its own, however many products have been removed in between.

The test server's bank probably derives the number for a newly opened deposit's account from how many products or accounts it currently holds. That works while products only grow. Once a product such as "5" (the dollar deposit) is removed from server.Bank.Products, the count drops, and the next opening can reuse a number that a surviving account still carries. I'd rather number new accounts from something that only ever increases, such as a running counter or the highest existing number plus one, than from the current list size. A scheme that depends on what is still present stays fragile whenever closings happen.

The test should follow the real flow. It loads DepositOpeningViewModel on the UI thread and picks "Сохраняй". It then runs pay.Start, Next and Confirm with DepositOpening parameters, removes product "5", and opens again. After that it fetches products through IProductsManager with refresh set to true and asserts that every Account's NumberNative is distinct. The edge case is removal in the middle, not at the end. Whatever hands out numbers on the server side, possibly in more than one place, still needs checking for the same count-based pattern.